The seismic scale check's summary, for the case where no scale-up is needed, shows wrong X and Y percentages: the numbers come out with a stray digit instead of one decimal place. Reports should show these ratios correctly, to one decimal, in both French and English.

When Vd meets the target in both directions, `CaSeismicScale` builds a summary with `string.Format` and the invariant culture. The target ratio uses `{0:0.0}`, but the two percentages use `{1:0.1}` and `{2:0.1}`. In a .NET custom numeric format only `0` and `#` are digit placeholders, so the `1` is printed as a literal character. The value is rounded to a whole number and a "1" is stuck on the end, so the percentage reads wrong. The French and English strings have the same error.

The fix is to use `0.0` for both percentages in both languages. That matches the `{0:0.0}` already used for the target ratio. I keep the custom format and do not switch to `F1`, so the style stays the same. The zero fallback when `V_x` or `V_y` is not positive is unchanged and will now print as 0.0. The same `0.1` pattern probably appears in other summaries in this control or in sibling controls, and those still need a look. A test should run the no-scale-up branch with known Vd and V values and check that the X and Y percentages show exactly one correctly rounded decimal in both languages.